The tree helpers only walk part of the tree. The loop helpers, both the tree-wide one and the per-node one, follow only the first-child chain, so siblings and their subtrees are never passed to the callback. Clearing the Tag2 markers therefore leaves stale values on most nodes, including every root after the first. Inserting a node next to a sibling also misbehaves: the new node goes into the top-level collection whatever the sibling's parent is, and the sibling itself is handed over as the insert argument. Every node should be visited, and inserted nodes should land beside their sibling.

Right now `LoopTree` calls `MoveFirst`, then repeatedly passes `FocusedNode.FirstNode` to `opreateRule` and moves focus down. It then starts a second loop from the deepest node it reached and steps through `PrevNode`. That deepest node is always a first child, or the first root when there are no children, so `PrevNode` is null and the second loop adds nothing. In practice only the first-child chain under the first root is ever visited. The per-node variant that walks from `nd` has the same shape and the same blind spot.

The Tag2-clearing routine relies on `LoopTree`. Because `LoopTree` never hands a root to the callback, the routine clears the roots itself. It does this only along the first-child chain, so only the first root gets cleared. Every other root keeps its Tag2, and so does every node that is not a first child.

I'll replace both loops with one private recursive walker. It takes a node collection and, for each child, calls `opreateRule` and then recurses into that child's `Nodes`. That gives pre-order: parents before children, siblings in collection order. `LoopTree` calls it once per root, and the per-node variant calls it on `node.Nodes`. I'm keeping the existing contract that roots are excluded from `LoopTree`, and that the starting node is excluded from the per-node walk, because callers probably depend on it. The clearing routine then adds its own pass over `tree.Nodes` to clear every root. I'm leaving its old first-chain loop alone, since it is harmless. A focus-driven iterative fix would be possible, but recursion over the collections doesn't touch `FocusedNode` during the walk. I still call `MoveFirst` at the start and reset focus to `tree.Nodes[0]` at the end, so the visible behaviour around focus stays the same. Very deep trees could grow the call stack, but tree depth in a UI control should be modest.

The insert helper has two faults. It uses `ObtainNodeIndex`, described as a visible row index. It then calls `treeList.Nodes.Insert(rowIndex, siblingNode)`, which always inserts at top level and passes the sibling itself as the second argument. For a sibling under a parent, the new node ends up in the wrong collection, and a row index is the wrong measure for its position. I'll append a new node under `siblingNode.ParentNode`, or at top level when the sibling is null. Then I'll place it with `SetNodeIndex`, using the sibling's position from `GetNodeIndex`. The null-sibling case now checks explicitly for null and keeps mapping to position 0. `inpAfter` still adds one.

For edge cases: with `inpAfter` on the last sibling, the index becomes the sibling's index plus one. That is where the appended node already sits, so nothing moves. With a null sibling, the node goes to the front of the root collection, as before. I also need to check whether `ObtainNodeIndex` has other callers before deciding whether it stays, and whether any caller relied on the old top-level placement.

Tests should cover several areas. For a tree with multiple roots, each having nested children and siblings at several levels: `LoopTree` visits every non-root node exactly once, in parent-before-child order, and leaves focus on the first root. The clearing routine leaves Tag2 null on every node, roots included. An empty tree is a no-op. The per-node walk covers the whole subtree but not the starting node. Insertion before and after a nested sibling puts the new node under the same parent at the right index. Insertion with a null sibling goes to root position 0, and `Tag` holds `nodeData`.